When the connection check runs against a Jet (Access) data source whose provider is not registered on the machine, an InvalidOperationException escapes PruefeConnection instead of being reported. The check should show the usual error message and return false for this case, as it does for malformed connection strings.

PruefeConnection returns false when connInfo is null. Otherwise it wraps the provider-specific test calls in a try block that catches only ArgumentException, which covers things like a malformed connection string. Each test method catches its own provider's exception type and lets everything else through. An unregistered Jet provider probably surfaces as an InvalidOperationException, so it passes both layers and reaches the caller unhandled. The comments in the file also say that only ArgumentException is caught.

I want to add a second catch for InvalidOperationException next to the existing one, with the same ShowErrorMessage(ex, connInfo) call and false return. Catching Exception broadly would go against the documented design that other types reach the caller, so I am not doing that. I will also update both comments: the one above the try, and the one at the end of the test method that says PruefeConnection catches only ArgumentException. A test should check that an InvalidOperationException from a test method produces the message and a false result, and that other exception types still propagate.